The headless host builds the sole survival scene from its prefab and then fills in the UI windows and panels from resource folders. The map content (placeholders, bushes, hard props, boundary) is not put into the scene, so the hosted match plays on an empty map. The host should load that map content too, so the game it runs matches the real scene.

Right now the host instantiates the SoleSurvivalScene prefab, finds the NetworkManager and PvpGameplayRoomController, and calls AddScreens twice. One call fills "UI/Windows" from "SolePvpGameplay/UI/Windows" and the other fills "UI/Panels" from "SolePvpGameplay/UI/Panels". AddScreens loads every GameObject prefab in the folder with Resources.LoadAll, instantiates each under the holder, and renames the copy to the prefab name, because the UI manager looks windows and panels up by name. The map content lives as prefabs in "SolePvpGameplay/Map" and never gets spawned, so the server simulates a bare arena.

The loader isn't specific to UI. I'm renaming it to something general and giving it a third call that parents the map prefabs under "Map/MapObject". Keeping the prefab name costs nothing and keeps the map objects easy to find by name. I'd rather not write a separate map loader that repeats the same loop. Transform.Find returns null when a path is missing, and Instantiate then creates the object with no parent instead of failing, so I still need to confirm that "Map/MapObject" exists in the scene prefab. The new test harness builds its scene the same way, loading the same three folder-to-parent pairs, so a test can check that the map objects exist once the room starts.